The WebChannel project still lives in a folder named "003_JalviToWebChannel", which breaks the naming used by the sibling projects such as JalviTo.Common and JalviTo.Updater. I want it renamed to JalviTo.WebChannel so the solution's layout is consistent, and the packaging test must still verify that the bundled WebChannel.exe is the freshly built one.

The packaging test first checks that the tools directory holds exactly DotNetZip.dll, JalviTo.Common.dll, JalviTo.Writebacks.exe, Updater.exe and WebChannel.exe. It then goes through a list of project-relative build outputs, formats each one with the configuration name taken from output.Parent.Name, and compares its bytes with the copy in tools. The WebChannel entry points at "003_JalviToWebChannel/bin/{0}/net48/WebChannel.exe". Once the project folder becomes JalviTo.WebChannel, that path stops existing and the test would fail to read the file.

I only change the folder segment of that one entry. The target framework, the configuration placeholder and the executable name WebChannel.exe stay the same, so the expected file list and the Path.GetFileName lookup into tools are unaffected. Other things probably need updating as well: the project's .csproj filename and its entry in the solution file, and any packaging or build step that copies WebChannel.exe from the old path. Those still need a look. After the rename, the test should still pass for whichever configuration is built, proving the copied executable matches the one built from the renamed project.